The login screen no longer builds. The SDK's auth result values it checks (AUTHED, AUTH_CANCLED, NEED_INSTALL, NETWORK_DISCONNECTED) no longer match the names GarnorexSDK.AUTH_RESULT uses. The short name Mercenary.MercenariesParams also no longer resolves now that the mercenary types live under the ObleFen.GameManager namespace. The login flow should compile again and still show the right message for a cancelled permission, a missing Google account and a network failure. It should also keep loading the player's mercenaries into GData at login.

In onAuthFinishFunction the code treats any result other than AUTHED as a failure. It then picks string 327 for a cancelled auth, 326 for "need install" and 328 for a network drop. The SDK's enum now names its members SUCCESS, ERROR_PERMISSION_CANCELLED, ERROR_CANT_FIND_GOOGLE_ACCOUNT and ERROR_NETWORK. I map each old case onto the closest new member and keep the same string ids, so the user-facing texts stay as they are. The one loose fit is NEED_INSTALL becoming ERROR_CANT_FIND_GOOGLE_ACCOUNT. String 326 may need a look to confirm its wording still suits a missing account. Any other result value still falls through with an empty strResult, as it does today. I leave that alone.

In the param-loading chain, SetParam<Mercenary.MercenariesParams> fails because Mercenary is now a namespace under ObleFen.GameManager. I could add a using for ObleFen.GameManager.Mercenary. However, MercRankBtn fully qualifies MercenaryUnit, which suggests a bare Mercenary in this file would probably still collide with something. So I write the full name ObleFen.GameManager.Mercenary.MercenariesParams, which matches that file. The other SetParam calls and the bState short-circuit order stay the same.

Other callers that still use the old AUTH_RESULT names or the short Mercenary prefix need a search and the same fix. For testing, each of the three error results should produce its expected string, SUCCESS should proceed past the error branch, and after a login the mercenaries should be retrievable from GData under the qualified type.